The SII model classes for boletas, DTE and AEC pin every nested anonymous type to the SII DTE namespace, and so do the lanmeVex subclasses of DTE, Documento, BOLETADefType and BOLETADefTypeDocumento. Because of this, the lanmeVex client's payloads, which have the same content as the SII documents, probably do not round-trip through XmlSerializer as expected. Nested elements are likely written or expected in the SII namespace no matter which namespace the enclosing document uses. Nested types should take their namespace from the element that contains them, so SII documents and lanmeVex payloads both serialize and deserialize cleanly.

Each nested class in the boletas model, such as EnvioBOLETASetDTE, EnvioBOLETASetDTECaratula, BOLETADefTypeDocumento, its Encabezado, Detalle, Referencia and TED parts, and the TED FRMT type, carries an anonymous XmlType that also names the SII DTE namespace explicitly. The same pattern is on Documento, Exportaciones and their children in the DTE model, and on DTEDefTypeDocumento and DTEDefTypeExportaciones in the AEC model. The lanmeVex wrappers go further: they give the derived types their own XML type names (lanmeVexDTE, lanmeVexDocumento, lanmeVexBOLETADefType, lanmeVexBOLETADefTypeDocumento) and they also fix the SII namespace.

I think the trouble is that the hardcoded namespace on the type decides where XmlSerializer puts that type's members, instead of the namespace of the surrounding element or the default the serializer is built with. For anonymous types this works against the whole point. These types exist only as the content of one element, so they should follow their parent. When the lanmeVex client's XML reaches us with the same content but not qualified the same way, the reader probably does not match the nested elements and leaves properties null. The mismatch can also show up between a base class and a subclass that declare different type namespaces. Either way the failure is quiet, which makes it worse than an exception.

One option is to leave the types alone and put an explicit Namespace on each XmlElement, or to build XmlAttributeOverrides per serializer. Both spread the same decision across many more places, and the overrides would have to be repeated everywhere a serializer is built for these models. Taking the Namespace argument off the XmlType attributes is the smaller and more uniform fix. AnonymousType=true stays, and the lanmeVex types keep their distinct type names. For the lanmeVex wrappers the distinct name is what keeps them apart from the base types, so the namespace there adds nothing useful and I drop it too.

Whatever namespace the real SII output needs still has to come from the root. The root classes, such as the ones with the decimal version attribute just above these nested types, probably carry their own root or type attributes, and I need to check those still fix the SII namespace. If they don't, our outgoing EnvioBOLETA would come out unqualified, and SII would reject it. Enums such as the Item02 one and the DTEType used by TpoDTE and TipoDTE are not part of this change. Their namespace attributes, if they have any, still need a look so that text values keep resolving. Elements marked with a DataType like positiveInteger or nonNegativeInteger only affect formatting, so they should be unaffected.

This has to happen together in the boletas, DTE and AEC models and the lanmeVex subclasses. AEC's DTEDefTypeDocumento derives from DTE.Documento, so leaving one side with the namespace and the other without would bring back a base/derived mismatch. Any other generated SII model files that follow the same pattern probably need the same treatment, which I should search for.

Tests should serialize a filled EnvioBOLETA and a DTE, then check that every nested element, from Caratula down to TED/DD, is still in the SII DTE namespace and the document is byte-for-byte stable against a known sample. A second test should deserialize a representative lanmeVex payload into the lanmeVex DTE and BOLETADefType types and assert the nested Encabezado, Detalle and TED fields are populated rather than null. Building XmlSerializer for each lanmeVex type should also be covered, so it is clear that type registration does not throw.